The fighter scripts name their skill coroutines with cryptic, inconsistent names like SKK2 and ski3, and some use XOOay1/XOOay2 for facing. Readers cannot tell what these do without opening them. Give them descriptive, consistent names across all fighter classes so the skill code is easier to follow.

In Painn, the skill-2 branch resets t2, fires the "skil2" trigger and starts SKK2, which waits 0.2 seconds and then spawns skil2 at cek2. The skill-3 branch sets sk3 and starts ski3, which waits 0.1 seconds and then spawns khoi at the fighter's position. The names give no hint of any of this. Mixed casing like SKK2 next to ski3 also makes it hard to spot that the same pattern repeats in KoNaN, Tobi, PainnEn, Painpl and TobiWaPla.

I'm giving the skill coroutines the same name in every class, Skill1Effect, Skill2Effect and Skill3Effect. In the classes that have facing coroutines, XOOay1 and XOOay2 become TurnLeft and TurnRight, matching the negative and positive x scale. This is a rename only: delays, spawns and triggers stay as they are. Each StartCoroutine call uses a direct method reference, not a string, so the compiler catches any call site I miss. I should still search the whole project for string-based StartCoroutine calls or animation events that use the old names, because those would fail silently. No behavior test is needed beyond checking that each skill still spawns its effect.